Across the forms and classes that read runner collections and the colour selection, element access is written two ways. Some places call `.Item(x)` explicitly, and others index directly. We want one consistent, shorter indexed form wherever `BTRunner` and `ColoriSel` are read, so the code is easier to scan. Drawing and runner lookups must behave exactly as they do now.

In this paint handler, the home bar (colour 1) and away bar (colour 2) take their gradient colours from `BTOptions.Colori.ColoriSel.Item(1)` and `.Item(2)`. Each colour is lightened by 0.4 through `ControlPaint.Light`. The same explicit `.Item` style shows up with `BTRunner.Item(...)` in the mercato, dutching, ladder and strategy-executor code. It is noisy and inconsistent with places that index directly. In VB, `X(i)` on a collection resolves to its default `Item` property, so dropping `.Item` should compile to the same call. The same index is still passed, so a 0-based or 1-based lookup is read exactly as before.

I only want the shorthand where the collection type probably declares `Item` as its `Default` property. I still need to check that for the types behind `ColoriSel` and `BTRunner`. If either were an array or had no default property, the meaning would change or the code would not compile. I'm leaving `runners.Item(...)` on the market book alone for now. No behaviour should change, so a build plus a look at the bar colours and the runner labels is enough.